Symbologies.fromName fails to turn the display name of EAN-13, EAN-8 and ITF-14 back into their KnownSymbologies value, so names from Symbologies.Name do not round-trip for those three. Every display name should map back, and the hyphenated spellings must keep working.

Today fromName matches EAN-13, EAN-8 and ITF-14 only by the hyphenated literals "EAN-13", "EAN-8" and "ITF-14". Other cases, such as GS1 Data Matrix and QR Code, already match on the descriptor's Name (_gs1datamatrix.Name, _qrcode.Name). The _ean13, _ean8 and _itf14 names probably differ from the hyphenated spellings, so passing Name(s) back into fromName misses those three cases. I can't simply swap the literals for the descriptor names, because callers may still pass the hyphenated strings. So I'll keep each literal and add the descriptor's Name as a second value in the same Case. If a Name happens to equal its literal, the duplicate value in a Case list does no harm.

The test should loop over every KnownSymbologies value and assert that fromName(Name(s)) gives back s. It should also assert that "EAN-13", "EAN-8" and "ITF-14" still map to EAN13, EAN8 and ITF14. I don't need to change any other code for this.